In buffered mode the log writes lines without the time and thread prefix that direct mode puts on every line, so buffered logs cannot be read against direct ones or used to follow threads. Turning logging off also leaves buffered lines behind, where they are lost or end up in whatever file is enabled next. Buffered lines should carry the same prefix, and disabling the log should first write out what is still buffered.

In Output I build the full line as local time, unpadded milliseconds, the thread id in brackets, then logFormat. Direct mode writes that line, but the buffered branch appends only logFormat, so the prefix is dropped. DisableWriteLog only clears filePath and leaves logBuffer as it is, so the next EnableWriteLog inherits the old lines. Error flushes the buffer outside lockObj, which can race with buffered appends. My fix is to append the full line to the buffer. DisableWriteLog will flush the buffer under lockObj before it clears filePath, and Error will take that same lock around its flush.

These tests compare against the old format, so they have to change. The buffered-line assertion can't match exactly because the time varies. Instead I check that the line ends with the bracketed thread id followed by the caller and message. The buffer-limit test works out one line's length to size BufferSizeLimit, so that length now has to include the time and thread. Milliseconds are unpadded, so I pad to three digits, the most they can have. I also want a test to pin down two things: Disable writes what is still buffered, and an Error logged after Disable writes nothing, because filePath is empty by then. So the last written line should be "second". Written probably strips the prefix, which still needs a look.

LogTestScope currently calls DisableWriteLog first. With the new flush, leftover lines from earlier tests would go to whatever path is still set. So before disabling, the scope sets the private file path to its scratch drain.log, and those leftovers land there instead.